The print profile designer is hard to read and easy to break. Sections are identified by bare numbers (1 to 6) when items are dropped onto the canvas or dragged inside it, so it is easy to pass the wrong one. The code is also full of conversions that change nothing, such as calling ToString on strings, Convert.ToInt32 on values that are already integers, and declaring a variable and then assigning it right away. I want this tidied so the intent is clear. The behaviour must not change: the same zone lines, the same drop targets and the same drag limits.

The designer draws its zone lines on PicMain and decides where a dragged or pasted item may go. Right now it wraps values in conversions that do nothing. StrProfileID is already a string, but it gets `.ToString()` before it reaches GetProfileDetails and GetSummaryDetails. Header, pageHeader, footer and pagefooter go through Convert.ToInt32 before DrawLine. The row count is computed as `int.Parse((pageheight / lineheight).ToString())`. The control's location coordinates are cast to float before GetMMValue. The bigger readability problem is in the move check, which branches on `m_boxctrl.Section == 1`, `== 3` and so on. The drop handler does the same thing with PastControl(e.X, e.Y, 6) and its siblings. The meaning of each number is kept only in comments.

I want a named section type whose members map onto the existing numbers: PaperHeader 1, Details 2, PaperFooter 3, PageHeader 4, PageFooter 5, Ack 6. The Section property on PrnLabel and the section parameter of PastControl will use it, so a wrong value stops compiling instead of quietly landing in the wrong zone. I could add named integer constants instead, but that would still let any int through. I'll keep the member values identical to today's numbers, because sections are probably saved with the profile and read back as numbers. Before I commit, I need to check every place that reads or writes Section, including load, save and print. Any int-to-enum conversion there has to be explicit, and the values must round-trip.

Removing a conversion is only safe if the type is already what the conversion produces. `int w = PicMain.Width - objprint.Ackwidth` assigns to an int, and the drop handler casts pageHeader and pagefooter to float, so these fields are most likely ints. I still need to confirm that Header, pageHeader, footer, pagefooter, pageheight and lineheight are all declared as int. If any of them were float, dropping Convert.ToInt32 would switch DrawLine to its float overload and stop the rounding. The lineno division would also change meaning. In the same way, GetMMValue must only have a float overload. Otherwise passing Location.X without the cast would pick a different method.

Some edge cases stay as they are, and I am not trying to fix them here. A lineheight of 0 still throws DivideByZeroException. With int division, pageheight / lineheight is still the integer quotient, so 1100 / 20 still gives 55 rows. The page-footer line was `PicMain.Height - Convert.ToInt32(pagefooter + footer)`, so the sum has to stay in parentheses when I drop the conversion, or the subtraction would change. A section value that matches none of the five branches still gets only the canvas clamp.

The same kind of cleanup fits the sibling files that are changing with this one. Those include the Font and DataTable temporaries in the drop handler, `(int)(temp.Length * 10)`, the `Convert.ToInt32(IntPrintReportId.ToString())` check, and the variable papeerwidth, which actually holds the paper height. I'll rename that one to PaperHeight and fix its comment. I'll also rename the region labels with typos so they describe what they contain.

Testing should pin down that nothing visible moves. For a known profile, say height 1100, Header 40, pageHeader 60, footer 50 and pagefooter 80, the red and blue lines should be at 40, 100, 1050 and 970, with the right-hand strip of width Ackwidth left clear. Dropping an item at a given point should assign the same section number as before. Dragging an item in each section should be accepted or refused at the same boundaries. Saving and reloading a profile should keep every item's section.